When the border style editor is given only a region style, it does not pick up that region's border. The editor and its side checkboxes then show something other than the border actually being edited. The editor should adopt and edit the region's own border.

In the `RegionStyle` setter of the editor, one branch pushes the editor's `borderStyle` into `regionStyle.Border`. There is no other branch, so when that path isn't taken, `borderStyle` stays whatever it was before. `UpdateCheckBoxes` then reflects that stale value instead of the region's border. I'll add an else that takes `this.regionStyle.Border` as the edited `borderStyle`. This makes the same object, not a copy, the one being edited, so changes land on the region directly.

While in the setter, I'll dispose the previous `RegionPainter` before creating the new one, since each assignment otherwise leaves one behind. In the preview and the predefined-list drawing, I'll use `Graphics.SetClip` instead of assigning a freshly made `Region` that is never disposed.

The test builds a region with a visible red border whose left line is hidden, then assigns it alone. It asserts that `BorderStyle` is the very same object, that btnLeft is unchecked and that btnTop is checked. The UI is disposed through `using`.